WaitForCompletion sometimes fails to be released after every monitoring interface it waits on has finished or errored, or is released at the wrong moment. The engine keeps two separate records of the same outstanding completion subscriptions, and they are updated differently in the Finished/Error callback and in the dispose path, so they can disagree. The waiter should be released exactly when no subscribed communicator is still communicating, whether a communicator ends through a callback or through disposal. Callers depend on this to know when analysis is complete instead of running into the timeout.

Right now the timed reset event is driven by an integer, `_eventResetCount`, while `_eventResetSubscriptions` separately records how many completion subscriptions WaitForCompletion holds on each communicator. WaitForCompletion increments both for every subscription. The dispose path removes the communicator's entry and subtracts its full subscription count from the integer. The Finished/Error callback removes the communicator from the dictionary but subtracts only one from the integer. Whenever a communicator carries more than one subscription, the two records drift apart, and the integer may stay above zero after every communicator is gone, so `_eventReset` is not set and the waiter sits until its timeout.

Instead of patching each site to subtract the right amount, I want a single record. The dictionary already holds everything needed: while it has any entry, some communicator is still outstanding. So I drop `_eventResetCount` entirely and test `_eventResetSubscriptions.Count == 0` in the callback, in the dispose path, and in WaitForCompletion's early return. That turns the signal from "total subscriptions reached zero" into "no communicator left", which is what the event is meant to express. A callback for a communicator that is no longer in the dictionary then cannot push a counter below zero or set the event twice through mismatched arithmetic; it sees the same emptiness check as everyone else.

Some edge cases: WaitForCompletion with nothing to subscribe returns true immediately, because the dictionary is empty. If disposal and the callback both touch the same communicator, only the first removal changes the count, and the check stays consistent. The AutoReset semantics and the pending-signal note stay as they are. The field's doc comment and the constructor comment need rewording to describe the dictionary instead of a separate count. The comment about a count going down to zero still reads fine if taken per communicator.

A test should subscribe a single communicator twice through WaitForCompletion, raise Finished once, and assert that the waiter is released. It should also cover several communicators where the event is set only after the last one finishes, and a mix where one communicator is disposed while another finishes by callback.